The "Next Parasha If Chag" case of HebMonthDateStr depends on the festival lookup of the old Hebrew-date code. It should use the festival lookup of the new fixed-calendar module instead. Callers such as the new month calendar control should also be able to get a date string from Ldate without passing a format.

Ldate now requires four arguments: JD, TimeZone, Summer and Format. Any caller that only wants the default date string still has to invent a format value. I am making Format optional with an empty string as default. That keeps every existing call compiling and behaving as before, because passing "" explicitly and omitting it should reach Ldate's formatting logic in the same way. I prefer this to adding an overload, which would duplicate the NJDTLD call and the month-name table for no gain. I still need to check what an empty Format yields inside Ldate, so the default matches what new callers expect.

In HebMonthDateStr, the "Next Parasha If Chag" branch calls Chag(year, month, day, IsChool(TP)) on a date from JdToHebDate. The festival lookup now belongs with the new ModHebDate code as Hag, so the call should move to it with the same arguments. The branch compares the result against exactly "חג" and "חוה^מ". A test should confirm that Hag returns those same texts for a festival day and for chol hamoed, both inside Israel and outside it. If the texts differ, the check never fires and no festival day gets the following week's parasha. The nearby comment still names Chag and should probably be updated as well.